The turnouts and trades list screen no longer builds against the current download, logging and competition-event service APIs. It still assembles its own download pipeline for the turnout fetch. It also uses log level and task names, and an optional argument on the competition event lookup, that have since changed. The screen should fetch the turnout list through the shared download runner, the same way the placement trade list does, asking only for the partial turnouts and trades download. Its log entries and event lookup should use the current names, so the screen compiles and behaves as it did before.

Today the download step in the turnout list view model builds everything by hand inside the Task.Run. It creates a StoreTurnouts for the rodeo and wraps it in a TurnoutsTradesDownloader together with _personService. It puts that downloader into a one-item list, builds a DownloadManager with DownloadRunnerSettings carrying LastDownloadedRodeoId, and awaits StartAsync. That wiring depends on types from the Services.TurnoutsAndTrades, Contestants, CreditCard and Judging namespaces, plus client Util and Data.Enum. The surrounding code now goes through a download runner keyed by DownloadType. The placement trade list view model already calls DownloadRunner.RunAsync(rodeoId, DateTime.MinValue, types), and its download type list now asks for PartialPlacementTradeList rather than TurnoutsAndTrades. It makes sense for turnouts to request their own partial type the same way.

So I replace the hand-built manager with a single call: DownloadRunner.RunAsync(LastDownloadedRodeoId, DateTime.MinValue, new List<DownloadType> { DownloadType.PartialTurnoutsAndTrades }). I keep LastDownloadedRodeoId as the id because the existing comment says it is captured on the UI thread before the task starts, and that reason still holds. The runner's turnout downloader returns the list as its download data and stores nothing itself, so I leave a short comment saying so. I could keep a DownloadManager and only swap the downloader, but that leaves this screen as the one place with its own pipeline and keeps the now-unneeded usings alive. Once the inline construction goes, I drop those usings. I still need to check that this view model has a DownloadRunner available, probably injected as in the other view models. I also need to check whether _personService is still used anywhere else here, or whether it can go as well.

The logging calls have to match the current LoggerService signatures. LogLevel.Information becomes Info, Critical becomes Fatal, and LogTaskType.DOWNLOAD becomes Download. The gui: named argument no longer fits, so I pass "TurnoutsAndTradesListView" positionally followed by string.Empty and null, and keep rodeoId: RodeoId named. That mirrors the placement trade list calls. The exception overloads keep their shape and only change the level.

The competition event lookup passes includeArchived: true today. That parameter name is gone, and the call moves to includeCompetitions: true. I should confirm this is the intended meaning and not just a rename. The display code below reads events and their competitions, so including competitions is probably right, but the service signature still needs a look.

For edge cases, the result from RunAsync flows into the same later code that reads success and the returned data. I need to check that the returned type exposes what the rest of the method uses, because the old StartAsync result may have differed. The cancellation token is still passed to Task.Run, so cancellation still only takes effect before the task starts. The catch block still sets Message and logs, and a failure inside RunAsync still lands there. If the runner reports failure without throwing, the later logic has to handle an unsuccessful result without assuming data is present.

A test should pin down that the view model asks the runner for exactly one download type, PartialTurnoutsAndTrades, with LastDownloadedRodeoId and DateTime.MinValue. It should also check that no local store writes happen during the fetch. On the display side, it should check that the informational log entries go out at Info under the Download task type with the view name as the gui value. It should verify that the competition event lookup is called with includeCompetitions set. Finally, it should check that a thrown exception from the runner still yields the error message and a Fatal log entry.